The character-pattern enumeration used by the text box checkers has collected several names for the same character set: digits alone go by at least six spellings. Every form should use a single agreed name per set, so the settings screens stay consistent and the duplicate names can be retired.

In this settings form, the SMB path box gets a TextBoxValueCharSetChecker built with CharPatterns.UniCodeOnly. The host name box uses UniCodeQuotable. Elsewhere the same kinds of set appear under many spellings. Digits go by DIG_ONLY, NUMBER, Numbers, NumOnly, Digital and Digits, and printable ASCII goes by PRINTABLE_ASCII and PRINTABLE_PATTERN. I am moving every caller onto one short canonical name per set: N1 for digits, A1 for printable ASCII, None for the unrestricted cases, Alphanumeric for the mixed case. Here UniCodeOnly becomes U1. Mapping callers, rather than keeping aliases in the enum, is what lets the duplicates be dropped later.

The SMB path checker must keep accepting exactly what it accepts now. That only holds if U1 carries the same bits UniCodeOnly did, which I still need to confirm in the enum. UniCodeQuotable is not part of this rename, so the host name checker keeps its pattern. A test should type the same sample characters into txtSMBHostName and the SMB path box and check that the same inputs are accepted and rejected as before.